When a task is opened in its read-only (view/execute) state, nearly every field on the creation screen is locked, but the cold-junction sensor item can still be tapped and changed. The same gap exists in the second locked branch, where the cold-junction type is disabled twice while the cold-junction sensor is left editable. Users can therefore alter a CJC sensor setting on a task that should be fixed, which is inconsistent with the other fields. The CJC sensor item should be disabled wherever its sibling fields are.

In the read-only path of this screen, the code resets a long chain of list items to ListItemStyle.Normal and then disables them with chained assignments. liCjcSensor is included in the ItemStyle chain alongside liSensor, liCjcValue, liInPut and liAccuracy. It is missing, though, from the Enabled chain that disables liWires, liCjcType, liCjcValue, liInPut, liSensor and liAccuracy. In the nested branch just below, the Enabled chain assigns liCjcType.Enabled twice and never touches liCjcSensor. That duplicate looks like a typo where the CJC sensor was meant. Either way, liCjcSensor keeps whatever Enabled state it had before, so it stays tappable while everything around it is locked.

The fix is small. In the first chain I add liCjcSensor.Enabled alongside the other sensor-related items. In the nested chain I replace the second liCjcType.Enabled with liCjcSensor.Enabled. That removes a meaningless repeat and fills the gap without making the statement longer. I prefer this to a separate line after the chain because it keeps each branch's lock-down in one place, matching how the rest of the method is written. TailImageVisible handling stays the same. Only liWires and liCjcType get their tail images hidden, and I'm not changing that here.

It still needs a check that the editable branches, meaning the else paths, set liCjcSensor.Enabled back to true. Otherwise, once it is disabled, the item might stay locked after switching back to edit mode. A test should open a task in each locked state and assert that liCjcSensor.Enabled is false. It should then go to the editable state and assert that the item can be interacted with again.